Balancing enemy kill rewards is painful because each enemy script hard-codes its own coin range. The copter also circles at a fixed rate that ignores its configured speed. I want rewards tunable from one place and copter orbit speed following its speed setting.

Today EnemyCopterScript's playDeathAnimation adds Methods.getRandomNumber(21, 24) to Constants.killBonus, and every other enemy type does the same with its own literal pair: soldier 5–7, commando 8–12, MG jeep 13–16, rocket jeep 17–20, tank 25–28, plane 26–29. AsLevelManager's stage bonus is also built from bare 1, 1 and 2. I'm moving all of these into named min/max pairs on a shared STATCONSTANTS class, not per-prefab inspector fields, so one file shows the whole reward curve and the tiers can be compared side by side. The existing literals should carry over unchanged, so payouts stay the same.

In the orbit coroutine, RotateAround uses a literal 5 degrees per second. I'll use the `speed` field instead, probably the speed value the copter gets at spawn; I still need to confirm what it holds so orbit speed doesn't jump sharply. The "5 degrees per second" comment above that loop then needs a look. A test should pin each kill bonus within its range and check orbit rate scales with speed.